When localized text is applied to an element created from a type definition, there is no way to locate the corresponding element inside the definition. Localization keys and values are stored against the definition's elements, so the instance's strings cannot be resolved back to them. We need a lookup that finds, within a definition root and its descendants, the element that corresponds to a given instance element.

The localization helpers here already build a key for a localizable property from a prefix plus the symbol's name. The prefix is the key base if one is given, otherwise the element's content identifier, otherwise its XML element name. An element made from a type definition usually has no identifier that maps straight onto the definition's elements, so I need a different way to match. I'll add an extension method on Element that takes the definition root, the instance element, the localizable PropertySymbol, and the value that property has on the instance. It walks the root and its descendants breadth first, using GetSelfAndDescendantsBreadthFirst, and returns the first candidate that has exactly the same runtime type and an equal property value. Breadth first means that when several elements match, the one nearest the root wins.

Reading the value depends on the symbol. An ElementPropertySymbol reads straight off the element. Otherwise I treat the candidate as a UIModel and take the current value of its property expression, falling back to its DefaultValue. A candidate that is not a UIModel yields null. I compare with static Equals so that null values are handled. A null root, element or symbol returns null rather than throwing. Tests should cover a match found below the root, a type mismatch being skipped, the default-value fallback, and the first match being returned when duplicates exist. Callers in the localization path still need a look.